Every tree model class keeps its data source in a field named `_groupinterface`, even when that source is an account, category, contact, reminder or transaction interface. This generic name misleads readers. Each model's field and constructor parameter should name the interface it actually wraps, with no change in behaviour.

In AccountModel the constructor takes an AccountsInterface called `groupinterface` and stores it in `_groupinterface`. GetChildren then calls GetRoots on it for an empty path, or GetChildren with the parent AccountItem, and skips a null list. The name probably comes from copying the models off a shared template, and it hides what the field really is. I'll rename the field to `_accountsInterface` and the parameter to `accountsInterface`. I'm not adding a shared base field or a generic type, because the interfaces return different item types and a rename keeps the risk small.

CategoryModel, ContactModel, ReminderModel and TransactionModel need the same rename, each after its own interface. In ContactModel I'll also tidy the odd loop variable `itemarticleearning` to `child`. The field is private, but the constructor parameter name is visible to callers, so I should check for any callers that use named arguments. Existing tree-population tests should pass unchanged, because only names differ.